Our string splitting still goes through a hand-written helper that imitates Split with trim and remove-empty options, kept for .NET Framework. We run on .NET Core, where string.Split handles both options itself. Drop the helper and use the built-in split everywhere, keeping results identical.

In this file, both word-wrapping loops break each line into words through SystemHelpers.SplitAndTrim with ' ' and RemoveEmptyEntries only. That helper splits on the character, trims when flag 2 (TrimEntries) is set, and then drops empty entries. It exists only because TrimEntries was missing on .NET Framework, and GetTrimOptions just casts 2 to the enum. Since we target .NET Core, calling original.Split(' ', StringSplitOptions.RemoveEmptyEntries) should give the same words. Without TrimEntries, neither version trims, and a tab-only entry survives in both. So the wrapping of long words and the first-word-always-accepted rule stay as they are.

The other callers change with this file: CorteIa and MatchesNameSpec move to the built-in Split with RemoveEmptyEntries, and the Geometry parsing that passes GetTrimOptions() switches to StringSplitOptions.TrimEntries. Then SplitAndTrim and GetTrimOptions can be deleted, and the comment that names SplitAndTrim needs updating. Tests should cover repeated spaces in the wrapped text, and check that "a, ,b" with both flags still gives ["a","b"].